When the player starts with a wrong or missing --data folder, nothing says what is wrong. The start should log an error that names the bundle folder and the system text file it could not find, so anyone running the player can see which path to fix. A test should pin down this behaviour.

The player's --data option sets AssetBundleManager.bundle_folder and LanguageManager.system_lang_file. A wrong folder should show up at start-up. ResourcesBundleManager.instance.Init and LanguageManager.instance.InitSystemLang should each log one error with the missing path appended: "ResourcesBundleManager: no bundle folder " plus the folder, and "LanguageManager: no system text file " plus the file. Those two init paths may still need changes to emit exactly these messages; I'll check them. In the existing test's finally block I also drop the comment about table_data_eng, since other language bundles now share those files.

The test points both paths into a fresh temp folder that holds neither file. It subscribes to Application.logMessageReceived, keeps only LogType.Error messages, runs both inits, and asserts each full message is present. Checking the exact text matters because the message must name the path the user actually gave. The finally block unhooks the callback, resets both paths to null, and re-runs InitSystemLang. Resetting to null, rather than leaving the temp paths, probably falls back to the default locations. That keeps later tests in the PlayerLoop collection from inheriting a broken system-text table.